Three things in the admin designer break when they are saved or read back. A stored expression posted by the designer with its parsed tree is not kept under its name and object, so its record id is wrong and adding it a second time is not reported as a duplicate. A role's row conditions come back as plain base conditions, so the role editor and the row-condition query cannot use them as expression or group conditions. And a seeded Number global constant, such as SearchIndexAge, cannot be saved again just as the designer reads it. All three need to round-trip correctly.

`StoredExpressionMetaData.Id` is a plain auto-property. When the designer posts a new stored expression to `StoredExpressionsController.AddExpression`, it sends `Name` and `TableRef` but no `Id`, so `Id` stays null. The repository keys these rows as `Name|TableRef` and reads them back under that key. So the returned `recId` does not match the stored row, and lookups by `Name|TableRef` and the "Associated Expression already exists." check probably do not find it.

I will give `Id` a backing field. When nothing has been assigned, the getter falls back to `RuleOverrideMetaData.CreateId(Name, TableRef)`. I could make the controller fill in `Id` before saving, but that only fixes this one caller. Any other path that builds the metadata from its parts would still carry a null key. If the getter derives the key, every caller gets the same key the repository already uses, and an explicitly set `Id` still wins.

The JSON settings register converters for quick actions, form controls, layout views, expression nodes and tree nodes, but none for row conditions. A role's `BusinessObjectRowConditions`, and the `Conditions` inside a group, are therefore materialised as `RowConditionDefinition` itself. `AppDesignRoleController` and `RowConditionQuery` then cast them to the class for their kind, and that cast fails.

I will add a read-only converter for `RowConditionDefinition` that follows the pattern of the existing ones. It loads the object, reads `Kind`, picks the concrete class, and populates it from the same JSON. I am not using `TypeNameHandling`, because the designer's JSON carries no type names and I do not want to change what it posts. `CanWrite` is false, so writing keeps the default behaviour.

The converter has to cope with several shapes of input:
- The designer sends `Kind` both as a name (`"Group"`, `"Expression"`) and as an integer. Names are parsed without regard to case, and the key lookup is case-insensitive too.
- A missing or null `Kind` falls back to `CurrentUser`, which resolves to the base class. That matches what deserialisation produces today for that case.
- A null token returns null.
- A group's nested `Conditions` pass through the converter again during `Populate`, so nested members get their own kinds. That relies on `Conditions` being typed as `RowConditionDefinition`, which I still need to check.
- An unknown kind name will throw from `Enum.Parse`. That seems right to me, rather than quietly returning a base condition.

For the seeded global constant, `GlobalConstantController.saveGlobalConstants` should accept `SearchIndexAge` exactly as `getAllGlobalConstants` returns it, with type "Number". Changing its type to "Integer" should be rejected. Where the round-trip currently fails still needs a look in the constant validation.

The tests need to pin down three behaviours:
- **Stored expression.** I deserialize the designer's JSON through `JavaScriptSerializer` with the expression node converter, as the script services do. Saving it through the controller should return ok and `recId` `name|Incident#`. Reading it back by that key should give `FieldRefs` of `Subject`. Posting it again should report the duplicate message.
- **Row conditions.** With `HttpContext.Current` set up for an admin session, `AdminAPI.UpdateRowConditionsExpression` should return a `GroupRowCondition`. Its members should be `ExpressionRowCondition`s referring to `Status` and `Priority`. One of them is given as integer kind 1, so the test depends on 1 being the expression kind. An unknown field should throw.
- **Global constant.** Saving the seeded constant succeeds, and saving it with type "Integer" fails.